In the Renmenex.Contact code, the newsletter caption lookups refer to the content object type only by its short name, Obj. That name can no longer be relied on to resolve to the ContentUpdate domain object. Captions must keep loading from the same object, and the project must build again.

In two places this file builds an Obj, then loads it by newsletter id to read the FormID property that picks the profile field and the nl_common_B_ container for the link captions. The first place is guarded by newsletter_id != 0. The second walks the rows from returnTable.Select("id < 0", "newsletter_id"). Both use the bare name Obj. The likely cause is that the Renmenex.Contact namespace now brings in more of its own helpers, so the short name is ambiguous or points at the wrong type. One other file in this namespace shows the same problem and gets the same fix.

I could add a using alias per file. Writing Renmenex.ContentUpdate.Obj in full at each use matches what a sibling file does and leaves no doubt for readers. Field and Container stay as they are, but their resolution still needs a look. Behaviour should not change. A test should confirm that the project builds and that a nonzero newsletter_id still yields the FormID-driven captions in both paths.